Rescanning with "merge with this scan" is fragile. If I close the colour-type step instead of scanning, the merge stays pending and catches a later scan. If I cancel the second scan partway, the first model is lost and the window goes back to empty. Either way, the first scan should survive: closing the colour-type step should drop the merge, and cancelling the second scan should show the first model again, with its faces, menu, resolution and smoothing.

Right now the scan's progress handler writes each batch of points into both mesh_sample and mesh_Merge->m_mesh. The completion handler decides success by mesh_Merge's vertex count. On cancel, failure or an empty scan, Scan_End clears bIsMergeScan and calls GraphicDeleteModel. So a cancelled second merge scan wipes the first model. I think its working mesh has probably already been overwritten by the live points as well. Separately, button2_Click only hides the type UI and does not clear bIsMergeScan. The non-OK dialog path in the pre-scan flow just returns without clearing it either.

My fix is to leave mesh_Merge alone during the scan. Only mesh_sample gets the live points and is used for the emptiness check. After a full scan, I copy mesh_sample into mesh_Merge with MeshCopy, before either the align path or the face workers run. Anything else that reads mesh_Merge mid-scan still needs a look. Scan_End then branches on bIsMergeScan. For a merge it calls GraphicModelShow and re-enables the main menu. Otherwise it deletes the model as before. GraphicModelShow probably resets resolution and smoothing, so I save iResolution and trackBar_Smooth's value first and restore them, the slider through SmoothSliderSet. bIsMergeScan is cleared only after that branch. PreScan_Cancel_Click clears the flag, and both button2 and the dialog's non-OK path route through it.

The merge test should cover both routes. Closing at colour type must leave bIsMergeScan false. Cancelling a running second scan, once progress reaches 20, must end in NODE_GRAPHIC_SHOW with the same face count and button_Save enabled. After that, the existing alignment path must still work.